In the WPF touch-to-mouse interaction code, a press that is marked as pending after a touch manipulation is never delivered. Nothing fires to deliver the delayed mouse-down, so taps that should become mouse presses are lost. The delayed press should fire as intended, and it should be cleaned up when the object is destroyed.

Right now the touch-manipulation handler sets mMouseDownPending to true and leaves e.Handled false. The comment there says a timer handler will deliver the press later unless completion stops the timer first. But nothing in that path starts a timer, so the pending flag is set and never consumed. I create mMouseDownTimer lazily on first use, hook OnMouseDownTimerElapsed, and then call Stop followed by Start. That restarts the countdown on each new press and avoids stacking intervals.

Destroy also has to tear the timer down. After base.Destroy, under manipulationLock, I stop it, unhook the Elapsed handler, dispose it and null it. This way an elapsed callback can't run against a destroyed object, and the lock keeps it from racing the handler. I still need to check that OnMouseDownTimerElapsed and the completion path take the same lock, and whether the timer's interval and AutoReset are set somewhere. Tests should confirm that a press arrives after the delay, that completion cancels it, and that nothing fires after Destroy.